The search-and-database wrapper in the CVSearchAndDBWrapper namespace does not build against the libraries it calls. It refers to a namespace, enum members, an app-type constant and several table-column names that the shared message, web-library and database layers do not expose under those names. Because of this, the director-policy flows that create review sets and legal holds, restore items, look up legal-hold policies and read tag names cannot compile or run. The file should build against the names those layers actually define, and every flow should keep doing what it does today.

The file builds several requests for the console's business layer. In the restore-all flow, the container on RestoreAllReq is marked as a review set. GetContainersReq is used to look for an existing review set. When the review set or legal hold is missing, a ContainerOperationReq creates it. These calls assign DM2ContentIndexingDataContract.DM2EntityType.ReviewSet or .LegalHold, plus CommonDataContract.OperationType.CreateReviewSet and .CreateLegalHold. The file also imports CommonDataContract. ContainerOperationReq declares entityType as DM2ContentIndexingMsg.DM2EntityType and operationType as CommonMsg.OperationType. The Container class used here is DM2ContentIndexingMsg.Container, and elsewhere its containerType is assigned DM2EntityType.DM2ContainerLegalHold. So the names this file uses simply do not line up with the types it assigns to.

I could add aliases in the contract layer, such as a DM2EntityType inside the data-contract namespace or a CommonDataContract namespace. That would not help. The request and container properties are typed as the message-layer enums, so a value from a look-alike enum still would not assign to them without a cast. The cleaner route is to point this file at DM2ContentIndexingMsg.DM2EntityType.DM2ContainerReviewSet and DM2ContainerLegalHold, and to import CommonMsg in place of CommonDataContract. CommonMsg.OperationType needs members for creating a review set and a legal hold, and those go into that enum alongside this fix. Not every DataContract reference is wrong: ERetrieveAllContext, the request classes and the restore context still come from DM2ContentIndexingDataContract, so I leave those references alone.

Composite result-set items get an Exchange app type, because only one entry is stored for them. The code uses DM2WebLib.Constants.EXCHANGE_MAIL for this, but the web library exposes the value as APPTYPECONSTANTS.CV_APPTYPE_MSEXCHANGE_MAILBOX. I should check that this constant really means the mailbox app type the downstream code expects for composite items, and that it is not a different Exchange flavour.

The column lookups need the most care. The legal-hold and tagging rows are indexed as row[((int)SomeColumns.X).ToString()]. That means the integer value of the enum member becomes the column key. Changing the member name is therefore not cosmetic: it decides which column gets read. On dmLegalHold.Columns, DisplayName becomes CompPolicyName, CompPolicyId becomes CompPolicyID, and PrimaryBackupsetId becomes BackupsetId. On dmTagging.Columns, Name becomes name. I need to confirm that CompPolicyName holds the same text callers pass in as the legal hold name. If it held a different label, the equality match would quietly never succeed. In that case the policy-ID lookup returns nothing, and the backupset lookup leaves backupSetId at 0, which callers treat as not found. BackupsetId also has to be the primary backupset that the old code wanted. The fast-server reader in another file gets the same kind of column renaming, so the database layer's column enums are probably the source of truth.

Some existing behaviour stays as it is, with its edges. The tag loop still calls Dictionary.Add, which throws if a tag ID comes back on more than one row. TryParse still yields 0 on unparsable backupset values. Callers of the restore-all business class should also be checked, since the other side only throws NotSupportedException there.

A test should pin several things. A review set created by policy must carry the review-set entity type on both the container and the request. The same must hold for a legal hold. Given a legal-hold table whose policy-name column matches the requested name, the lookups must return that row's policy ID and backupset ID. A non-matching name must give an empty ID and a backupset of 0. The tag-name lookup must read the tag's name column. Composite items must receive the Exchange mailbox app type.